The code that fills in knockout fixtures is hard to read because its local variables have cryptic names. The round flags (isLs16Finished, isQsFinished, isSsFinished), the team-ID lists (lstMatchFinalIds, lstMatchNFIds) and the server record (mdc) don't say what they hold. A sibling routine elsewhere in the app does the same job and is being given descriptive names. This routine should read the same way, so the two can be compared and kept in step. Behaviour must stay exactly as it is: the same server requests, the same fixture updates, and the same teams marked as advancing or not.

This routine checks three fixed match IDs, 186878, 186882 and 186884, which the surrounding comment calls the last match of each earlier round. For each one it sets a boolean if that match has a MatchStatus other than -1. If any of the three is set, it asks the server for pairings for matches whose TeamID1 is still 0. For every returned record where both Team1 and Team2 are non-null, it writes the teams onto the Match, calls UpdateMatchTeams and collects both team IDs. Any team not in that collection goes into a second list, but only when the collection is non-empty. The two lists then go to MovedToNextRound and NotMovedToNextRound.

None of that is wrong. The problem is the names. "Ls16", "Qs" and "Ss" are abbreviations the reader has to decode. "lstMatchFinalIds" suggests match IDs, but the list holds team IDs. "lstMatchNFIds" is opaque, and "mdc" says nothing. The parallel routine is being renamed to isLeagueStageFinished, isQuarterFinalsFinished, isSemiFinalsFinished and matchContract, and it already calls its advancing-team list teamWon. I'll use exactly those names here so the two routines line up when read side by side. The complement list becomes teamLoss.

I considered names like advancingTeamIds and eliminatedTeamIds. They describe the contents more precisely, because "teamWon" really holds both teams of every newly filled fixture, not match winners. But matching the sibling's vocabulary is the point of this cleanup, so I'll accept the looser name rather than invent a third convention. I'm also leaving the structure alone. The three nearly identical lookup blocks could collapse into one query over the three IDs, but that is a behavioural-risk change and does not belong in a rename.

I need to keep the conditions exactly as they are, because they differ slightly from the sibling. Here the round checks use only MatchStatus != -1. The other routine adds "|| MatchStatus == null", which for a nullable int changes nothing because null != -1 is already true. Here a fixture is skipped when either team is null and the team IDs are cast with (int). The sibling uses .Value. The guard "teamWon.Count > 0" must stay on the loop that builds the loss list. Without it, a response where no fixture has both teams would mark every team as not advancing. The null-or-empty check on matchesList must also stay, so an empty response leaves round status untouched.

This is purely a rename of locals, so nothing outside the method depends on these names. I'll search the method for any leftover reference to the old identifiers, including the lambda parameter scopes around matchContract, and make sure it still compiles. The comments already describe behaviour rather than variable names, so they need no edits. The other renamed files in this same cleanup are independent.

A test should confirm the behaviour is unchanged. With one of the three sentinel matches finished and a server response that fully fills one fixture and half-fills another, it should check four things. Only the full fixture gets UpdateMatchTeams. MovedToNextRound receives exactly its two team IDs. NotMovedToNextRound receives every other team. The half-filled fixture keeps TeamID1 at 0. A second case, where the response has no fully filled fixture, should show both calls receiving empty lists.